The map-screen test classes keep repeating the same scene paths and component lookups. The first region's path "World Map/r01_usa_eastcoast/" is spelled out in every click. Components are fetched with a long Obj(...).GetComponent<T>() chain, and popup titles and profile access are written out differently in each file. The tests should read uniformly and be easier to change if a scene path moves.

In this catalogue test, the spot-challenge rider-tip test clicks "World Map/r01_usa_eastcoast/Region Pin/Unlocked/Image Button" and then the Spot 1 button, both with the region path written out in full. It reads the rider texture through Obj(...).GetComponent<UITexture>(). The booster, tutorial and friends tests repeat these patterns, and FriendsTests even keeps its own Caribbean constant and Obj helper. Tying each test to literal region paths and to the two-step lookup makes the tests noisy and means many edits whenever the world map hierarchy changes.

I plan to give the shared base classes region path constants, R01 and R02, and a generic Get<T>(path) that returns the component at a path. Other files will also gain PopupTitle() and Profile(), probably in the same place. I'll check that those constants end with a slash, since callers append "Region Pin/..." straight onto them. In this file, the two clicks use R01 and the texture check uses Get<UITexture>. The test's behaviour stays the same: the same clicks, frames and assertions on the tip title, text and a non-null mainTexture. Running the existing suite unchanged is the check. No new assertions are needed.